The dialog custom-transition test currently checks only one pass through the Abuela dialog scene. We suspect that coming back to that scene and finishing the dialog again either fails to load the next scene or loads it more than once, perhaps because transition or fade state lingers from the first visit. The test should replay the scene and prove that every finished visit fades in black and triggers exactly one load of ESCENA_2.

Right now TheCustomTransitionFadesInBlack starts the game with Game.Play on A1D3_ABUELA and builds the dialog scene with the custom transition enabled. It then clicks through the lines, checks that sequencer.continueButton is active, and checks that the fade screen's second child image has alpha above 0.4 while the first child's alpha stays at 0. After that, RunUntilScene waits for ESCENA_2. Nothing counts how many times ESCENA_2 loads, and nothing re-enters the dialog scene. So duplicate loads, or a transition that only works the first time because something static like FadeScreen.Instance keeps state, would get through. I want a per-scene hook that increments a counter whenever ESCENA_2 comes up, so I'm switching to Game.Launch with a dictionary mapping scenes to setup actions: the dialog builder for A1D3_ABUELA and the counter for ESCENA_2.

I'll wrap the existing steps in a loop that runs two visits. Each visit repeats the same clicks and fade assertions, waits for ESCENA_2, then runs a couple more seconds so a late second load still has time to show up. It then asserts that the counter equals the visit number, meaning exactly one arrival per visit. Between visits I return with Host.LoadScene on A1D3_ABUELA and one Host.Step so the scene's setup runs before the next pass. This pins down both that the fade still goes black on re-entry and that the load is not repeated. I still need to check that Game.Launch exists with this signature and calls the action on every load, not just the first.